The dialog code in this partial Module1 class describes its methods with plain // comments. Those comments do not show in IntelliSense or in generated documentation, so anyone calling CArchiveTransmissionDlg_BeforeDialogIsActivated, CSetupDataSourceDlg_SetActiveTab and the methods near them has to open the source to learn what each one does. I want each method's description to appear as proper XML documentation on that method. Short comments that only name a dialog section, without describing a method, should go. The wording of the descriptions stays as it is, and no behaviour changes.

The file holds the handlers for three dialogs: archive and transmission, setup data source, and files location. Several methods have a // comment just above them that describes what they do. BeforeDialogIsActivated loads the switches and the three directories. EnableControls ties each directory's controls to its switch. BrowseDirectory makes the chosen folder the new current one. CSetupDataSourceDlg_Sources covers the six side-by-side source boxes, and SetActiveTab covers the exclusive tab behaviour. These are line comments, not XML doc comments, so tooling does not attach them to the members. That is the whole problem. The method bodies are correct and I am not touching them.

My approach is to turn each descriptive comment into a /// <summary> block and keep the text word for word. The two-line comments, such as the one on CSetupDataSourceDlg_startgenericbuilt that lists WSC, PLB, WMO, WXT, PTU300 and wind speed and direction, and the one on SetActiveTab that says a click on the active tab leaves it active, become two /// lines inside the same summary. I am not rewording anything because the content is already accurate. Changing the text here would mix a documentation-format change with a content review.

Two comments are really section banners: "Archive and transmission dialog" above CArchiveTransmissionDlg_startgenericbuilt and "Files location dialog" above CFilesLocationDlg_startgenericbuilt. As summaries they would only restate the type name, so I am deleting them rather than converting them. The setup dialog's comment is different. It starts with the section name but goes on to describe the six tabs and the active-tab rule, so it becomes the summary for CSetupDataSourceDlg_startgenericbuilt. One alternative is to turn the banners into #region blocks, but that adds structure this file does not need, and the method names already group the dialogs.

There are a few details to get right. CSetupDataSourceDlg_Sources is a private static expression-bodied member. XML docs on private members are allowed and only appear when private docs are enabled, but that is fine and still helps IntelliSense inside the project. Where a summary contains a colon or a semicolon, as in "the queue and the log go with transmitting", nothing needs escaping, and none of the texts contain <, > or &. Because Module1 is internal, CS1591, which covers only publicly visible members, would not be raised on the undocumented members even if the project treats missing XML comments as warnings. I should check the project's documentation settings before deciding whether to document the undocumented handlers as well, for example InitialiseControls and the OnSetupDataSourceTab handlers.

The task does not say whether other files change. If they do, they probably get the same treatment from // to ///, and I should keep the style consistent across the Module1 partials. That means the same summary form, banners removed rather than converted, and no edits to comment text.

Nothing behaves differently afterwards, so there is no runtime behaviour to test. What I should confirm is that the build stays clean. Malformed XML in a doc comment produces warning CS1570, and an unclosed summary tag is easy to miss when a comment is split across lines. If documentation-file generation is enabled, the XML output should contain entries for the converted members, such as CArchiveTransmissionDlg_BrowseDirectory, with the original wording intact. Any existing tests of the dialog logic, such as tests of the exclusive tab selection or of the enable/disable of the directory controls, should pass unchanged.